The outflow and overflow policies still point at the old Core2 namespace for Operation, Marker, DataUnit and Direction. Those model types now live in the ModelGraph namespace, and the rest of the codebase is being moved over in the same sweep: compute nodes, reference blocks and evaluation terms. These policy classes have to follow, or they will stop compiling against the renamed model library and will keep the old name alive. Behaviour must not change. Both policies should still negate to themselves, build an Outflow or Overflow expression from a Conveyer marker, and report Direction.Value1.

Both policy classes subclass global::Core2.Operation and spell every model type out in full: the Negate return type, the Marker and DataUnit parameters of Evaluate, the local DataUnit built from ResolveOutflow or ResolveOverflow, and the Direction returned by Result. There is also a using global::Core2 at the top. The model namespace is being renamed to ModelGraph, and related files such as TriangularStream, ReferenceComputation and the evaluation error term are switching over in the same pass. So every Core2 reference here has to become ModelGraph.

One alternative is to drop the global:: qualification and lean on the using directive alone. I'd rather keep the fully qualified form and only swap the namespace segment. That keeps the edit mechanical and matches the style of the other files in the sweep. It also avoids ambiguity: this file already brings in App.Streams and names global::App.Streams.Outflow and Overflow explicitly, and a short name could clash. The using global::Core2 directive becomes using global::ModelGraph rather than being removed, because unqualified names like Conveyer may depend on it. I'll check where Conveyer and MapReference actually resolve from after the rename.

Nothing about the logic changes. Evaluate still casts marker.Options() to Conveyer and returns null when the cast fails. Negate still returns this. Result still returns Direction.Value1, and that member has to exist with the same name under ModelGraph. ToString stays as it is. The one thing to watch is that no Core2 reference survives anywhere in the project. That includes alias-style usings like "using Core2 = global::Core2", which the other files replace with a ModelGraph alias. Any Core2 left over would either fail to compile or quietly bind to a stale assembly.

For tests, a clean build with no remaining Core2 references is the main check. Beyond that, behaviour tests for each policy should pin down a few things. A Conveyer marker should yield an Outflow or Overflow wrapping a MapReference to the unit. A marker of any other kind should yield null. Negate should return the same instance, and Result should equal ModelGraph.Direction.Value1.